The MonitorMasterTempFull form code carries many `using` directives for appUseEasy namespaces it does not use. Some of these may no longer exist now that the project is renamed from appLorleTec to appUseEasy. The file should import only what it needs, so that it compiles cleanly and reads clearly.

This file is in the appUseEasy.MonitorMasterTempFull namespace. It imports appUseEasy.AD, Communication, Communication.Model, GetAutomaticUpdates, Methods, MonitorFormula, MonitorMaster, MonitorRefugos, MonitorRelease and MonitorVersion, along with its own namespace and Properties. Across the project, forms are being moved from appLorleTec namespaces to appUseEasy, and leftover imports are being dropped. The sibling FormMasterTempFulle_Abas files now sit in the same appUseEasy.MonitorMasterTempFull namespace. I suspect many of these directives were carried over or added by tooling without being needed, and an import of a namespace that doesn't exist breaks the build.

I am keeping the System imports, including Cryptography, Threading, Forms and Charting. I am also keeping appUseEasy.MonitorMasterTempFull and appUseEasy.Properties, because the designer resources probably resolve through Properties. I am cutting the rest instead of creating empty namespaces to satisfy them. Before removing each one, I still need to check that no type in this file depends on it. The test that matters is that the project builds with no unresolved type errors and this form opens with its images and charts intact.